CircleButton and MyButton each declare their own IsPrimary and IsActive bindable properties, along with their own change handlers that both end up in the same recolouring logic. Anyone working on button colouring has to keep two copies in step. CircleButton should share MyButton's definitions so there is one source of truth, with colouring behaving the same as it does now.

At present CircleButton creates IsPrimaryProperty and IsActiveProperty itself, both defaulting to true, and each has a private recolor callback that casts to CircleButton and calls MyButton.Recolor with the two values. MyButton.Recolor takes the bool flags as arguments, so every caller first has to read them out. I want CircleButton to reuse MyButton.IsPrimaryProperty and IsActiveProperty directly. Recolor can then take only a Button and read both flags with GetValue on those shared properties. This only works if MyButton's handler casts to Button rather than MyButton, because a CircleButton is not a MyButton. That handler needs changing too, and the reason belongs in a comment on Recolor.

One thing still needs a look: whether MyButton's defaults are also true. If they are not, CircleButton's initial colouring changes. A test should set IsActive and IsPrimary on a CircleButton and on a MyButton, then assert the background and text colours for the inactive, primary and non-primary cases.